The start-scene probe only reports whether condition-tutorial stage 1 counts as complete on the client, as "True"/"False". It never reports what the server actually stores for the player. The probe should instead report the server's raw tutorial-flag value, both on start and after a save. Then the tests can confirm that the flag reaches the server and survives a restart in a fresh process.

Right now the probe reads TutorialGuideManager.Instance.CheckConditionStageStateComplete for stage 1, both at start ("flag1Done") and after SaveConditonTutorialState plus a step ("flag1DoneAfterSave"). That is a local yes/no about one stage. It cannot show what the server holds, and it hides the other bits of the flag. I want the number the server returns. So I'll add a small helper that subscribes a handler to ClientService.Instance.ReplyGetTutorialFlagEvent, calls ServerService.GetTutorialFlag, steps the EngineLoop once so the reply arrives, unsubscribes, and returns the value as a string.

Asking the server covers the whole round trip. The helper assumes the reply comes within one step. If it doesn't, the helper returns "0", which would look like a fresh save, so the tests need to show the reply really arrives. The keys become "tutorialFlag" and "tutorialFlagAfterSave", and the tests change with them. A fresh save should give "0". After saving flag 1 the value should be "1" in that process. A later new process in the same directory should still read "1", which shows the flag persists across restarts.